The play tests carry job labels such as J16, J17, J18 and J22 in the class comment, in the comments on individual tests, and in the section dividers. The labels point to a numbering scheme that a reader of the tests cannot look up, so they add noise and suggest a cross-reference that is not there. The comments should describe each behaviour in plain words, with the labels gone. Section dividers should read simply "gadgets" and "tiles". The tests themselves, their names and what they check must stay exactly as they are.

PlayTests derives from PlayHarness and drives the game scene through the cInput keys that ControllerControl binds. Each test's comment tells the story it plays: a campaign floor from the menu's Campaign button to the next floor, pausing and forfeiting, crouch-held save-and-quit from the elevator, the block gadgets of "Fighters Strike; Writers Block", and the elevator and camera rig. Several of these comments open with a tag like "J16:" or "J22:". The class comment carries a range "(J16-J22)", and two dividers read "gadgets (J17)" and "tiles (J18)". Nothing in the file defines these tags, and a reader has no way to resolve them from the tests alone, so they only get in the way.

The tags are probably references into some planning list kept outside this file. The engineer still needs to check whether such a list exists anywhere in the project. Either way the prose after each tag already says what the test covers, so the tag carries no information a reader can use. A second route would keep the tags and explain them somewhere, but that builds a cross-reference nobody maintains, and it goes stale the moment tests are added or regrouped. Dropping the tags is simpler, and the comments still read as whole sentences.

The edit is purely in comments. Each tag prefix comes off and the rest of the sentence stays as it is: "on a building's first floor…" and "the gadgets of…" still read naturally with a lowercase start. The existing style of these comments already mixes in lowercase openings, such as "food eaten charges every gadget…", so this fits. The class comment becomes "Playing a floor:" and the dividers become "---- gadgets ----" and "---- tiles ----". Test names, attributes and bodies are left untouched, as are the key list in the class comment and the asserted strings such as "high wall", "defeat" and "eat a freebie".

The edge case is missing one. The same tags may also sit elsewhere in this file, outside the parts I am editing, and in other test files or in PlayHarness. Since the request covers the play tests as a whole, I should search the file and the project for the J-number pattern. Any hit left behind would keep the same dangling reference alive. I also have to watch that the search does not catch unrelated text that merely happens to contain a J followed by digits.

No behaviour changes, so no new test is needed. What has to hold is that the suite compiles and that the same [Fact] methods run with the same outcomes as before. A build plus a run of the existing PlayTests is enough to confirm that only comments moved. A final search for the tag pattern should come back empty apart from anything deliberately kept.